The tolerant serializer's type-code names are vague about size and signedness: Int, Long, Short, Byte, SByte and so on, plus a nullable flag called NullableType that reads like a type rather than a bit. Type codes are about to be written into a new type-descriptor format and folded into type hashes. That makes them part of the persisted data and visible to anyone reading descriptors or debugging streams. The names should state width and signedness plainly, and the nullable marker should read as a flag. Values that already exist must keep their meaning.

Today this class keeps two tables built on our own TypeCode enum. s_typecodeLookup maps CLR types such as int, uint, byte, sbyte, short, ushort, long and ulong to codes named Int, UInt, Byte, SByte, Short, UShort, Long and ULong. s_primitive maps those codes to a writer delegate and a reader delegate. The reader side already uses width-explicit methods: ReadInt32, ReadUInt8, ReadInt8, ReadInt16, ReadUInt64. So the enum is the only place still using C#-keyword-style names. GetTypeCode is a plain static method taking a Type, and it also handles the nullable wrapping through Nullable.GetUnderlyingType.

The need comes from the version 2 descriptor I'm adding. Each member descriptor writes its name, then (byte)Code, then the element codes for collections. The type hash is built from those same bytes. Type codes then stop being an internal detail and become something people read in dumps and in ToString output, which prints Code:Name. "Byte" next to "SByte" or "Long" next to "ULong" is easy to misread. Int8/UInt8 through Int64/UInt64 leave no doubt and line up with the PrimitiveReader method names. For the same reason the generator's nullable check becomes a mask against NullableBit rather than NullableType. The code treats it as a flag bit, so the name should say that.

I'm renaming only, not renumbering. The numeric values now end up in the stream and in the hash, so I still need to check the enum definition and make sure each renamed member keeps its old value and order. Any shift would silently change hashes and break reading of existing data. Char stays its own code and does not fold into UInt16, and Bool, String, Single and the date types keep their names.

I'm also making GetTypeCode an extension on Type, and GetFieldOrPropertyType in Helper an extension on MemberInfo. The generator already writes fieldOrPropertyType.GetTypeCode(), and the V2 member descriptor calls member.GetFieldOrPropertyType(). Extension syntax keeps those call sites readable. The alternative is to keep the static helpers and spell out the class name everywhere. That works, but it clutters the descriptor code for no gain. One thing to check is that System.Type's own static GetTypeCode(Type) doesn't get in the way when called with an instance and no arguments. I expect extension lookup to fall through to ours, but a build will confirm it.

Edge cases: the nullable bit lives inside the code byte, and V2 writes the whole code. Deserialization keeps reading element codes while IsCollectionType holds for the last code read. So I need a look at whether IsCollectionType masks off the nullable bit correctly, or a nullable collection could misparse. Every renamed member has to be updated in both tables and in every other file that switches on these codes. The compiler will flag any misses, since the old names disappear.

Tests should pin down the following. Each CLR primitive in s_typecodeLookup maps to its expected width-named code. Each s_primitive entry round-trips a boundary value, for example byte 255, sbyte -128 and ulong max. Nullable primitives set NullableBit. The numeric value of every code stays what it was before, so V2 type hashes for a fixed sample type are stable. A V2 member descriptor with nested collection elements survives Serialize then Deserialize and is EquivalentTo the original.